The domain entity classes in DORDANOR.Domain, such as EquipmentMaintenanceReminder, EquipmentMaintenance, EquipmentMaintenanceHistory and EquipmentMaintenanceHistoryDocument, still refer to the Entity Framework types that ship inside the .NET Framework's System.Data. These are the entity base class, the EDM mapping attributes, the value helpers and the relationship interfaces. The project is moving to the standalone Entity Framework 6 package, where these types live in a different namespace. Until the entities refer to that namespace, they do not line up with the EF6 ObjectContext and metadata. The entities need to build and map under EF6 with their behavior, keys and relationships unchanged.

EquipmentMaintenanceReminder derives from EntityObject, which lives in System.Data.Objects.DataClasses. Its class is tagged with EdmEntityTypeAttribute for DORDANORModel. Each scalar property carries EdmScalarPropertyAttribute. Maintenance, EquipmentID and UserID are entity keys, and CreatedBy and CreatedDate are non-key, with every property marked non-nullable. Setters run values through StructuralObject.SetValidValue. The EquipmentMaintenance and ReminderUser navigation properties cast this to IEntityWithRelationships and go through the RelationshipManager, using the FK_EquipmentMaintenanceReminders_* relationship names. All of these references are fully qualified with global:: and point at the old in-box namespace.

With EF6 the ObjectContext stack moved out of System.Data.Entity.dll into EntityFramework.dll, under System.Data.Entity.Core.Objects.DataClasses. The class names, members and attribute shapes are kept. An entity that still derives from the old EntityObject is invisible to an EF6 context, and EF6's metadata loader would not recognise the old attributes. So every occurrence of the old namespace in this class has to become the new one. That covers the base type, the entity, scalar and navigation attributes, SetValidValue, the IEntityWithRelationships casts, and the return types of the two EntityReference properties.

There are two other routes. One is to drop the global:: qualification and add a using directive, which would shrink the code. Another is to regenerate the whole file from a new EF6 template. I would rather keep the fully qualified form the file already uses and change only the namespace prefix. This keeps the edit mechanical and reviewable, and it avoids collisions with other types named the same. It also keeps the shape of the class identical. That matters because the sibling classes, EquipmentMaintenance, EquipmentMaintenanceHistory and EquipmentMaintenanceHistoryDocument, are getting the same prefix swap. Their ordering and structure are not touched either.

Nothing else should move. Relationship names, role names, EntityKeyProperty and IsNullable flags, the partial On*Changing and On*Changed hooks, and the DataContract and Serializable attributes all have to stay exactly as they are. Serialization and mapping depend on them. I also need to make sure I catch every occurrence, including the generic EntityReference<T> return types and the InitializeRelatedReference calls inside the setters. A single missed reference would either fail to compile once the old assembly reference is dropped, or mix the two type systems if it is not dropped.

Beyond these entity files, the project needs a package reference to EntityFramework 6 and has to drop System.Data.Entity. The ObjectContext-derived container and any code that uses ObjectSet, EntityKey or ObjectQuery will also need the same namespace move. That code probably lives in files I am not editing here, so it still needs a look. The configuration file will probably need the EF6 provider registration as well, and the EDMX or code-generation template should be checked so that regeneration does not bring the old namespace back.

For tests, the main check is that an EF6 ObjectContext can load metadata for EquipmentMaintenanceReminder. Its three key properties should be recognised as the entity key. Setting EquipmentMaintenance or ReminderUser should populate the matching EquipmentMaintenanceReference and ReminderUserReference through the relationship manager. Assigning null to a non-nullable string such as CreatedBy should still throw from SetValidValue. A round-trip through DataContract serialization should keep the reference graph intact.